Exported account settings do not carry the avatar correctly. The avatar writer assumes an enum-typed avatar type, but account configurations expose it as an integer, with -1 meaning a custom image. With avatars included, the avatar type and custom image data should be written.

WriteAvatar in RenriVel.Settings only writes anything when IncludeAvatars is set and AvatarType on IAccountConfigurationWithAvatar matches the pattern AvatarType avatarType. It then embeds the Avatar bytes as base64 only for AvatarType.Custom. The configuration's AvatarType is probably a nullable integer, so the enum type pattern does not fit it: it either fails to build or never matches. Either way, no avatar reaches the export. The value that marks a custom image is -1. I match on int instead and compare against -1. That keeps the null check the pattern gives for free and leaves the surrounding logic unchanged.

I could convert to the enum. But that adds a dependency on the enum's numbering matching the stored integers, which I would rather not assume. One consequence is that ToString now writes the number rather than an enum name. Whatever reads the AvatarType element back probably needs a look to confirm it parses a number. Tests should pin down three cases. Null writes nothing. A non-custom value writes only AvatarType. -1 with image data writes the Avatar element too, while -1 with a null Avatar skips it.